Several public and private identifiers across the codebase are misspelled: GetMerchandisOutData, GetMerchandisEnterData, UpdateDatsetStaff, the colunmName parameters, GetArreaageByDeliverBillID, and controls like buttonCancle and textBoxPaiedMoney. The misspellings make the API hard to search and read. They should be spelled correctly everywhere, with behaviour unchanged and every caller and test still compiling.

The static query class exposes GetMerchandisOutData and GetMerchandisEnterData. Each takes an inner ID, a date range and a warehouse name, and fills amount, money and, for the out variant, profit through ref parameters. UpdateDatsetStaff and UpdateDataSetWarehouse take a colunmName parameter. The delivering and entering forms each define GetArreaageByDeliverBillID overloads and fields such as buttonCancle. These are pure spelling errors, and the fix is to rename each one in place, keeping its signature and body the same apart from the corrected names. I am not adding forwarding aliases under the old names. The affected API looks internal to this project, so updating every call site is cleaner than keeping both spellings.

Control fields also need their designer files and any event wiring renamed. Those are probably among the other files and still need a look. The test file must call the new names. Its assertions keep checking the same values: 10 and 50 for enter data on "所有店铺", amount, money and profit of 3, 27 and 12 for "我的店铺", and zero for "别的店铺". That shows the behaviour is unchanged.